The pronunciation recorder's reset leaves its per-attempt results in the wrong shape. After a reset, the ratings, phonemes, phoneme scores and recorded audio are stored as plain zeros, while the code that scores an attempt reads them as arrays and as an audio clip. Now that starting the pronunciation activity resets the recorder, the first scored attempt of every session can fail. After a reset, each of these values should be an empty value of its proper type, so that the first attempt behaves like every later one.

Today `Reset` sets `runtime.pronunciation.recording.worst` to -1. It sets ratings, phonemes, phonemeScores and audio to the integer 0, and the comment calls those zeros placeholders. Further down, the scoring path reads the previous attempt's values with `Get<float[]>` and `Get<string[]>` and loops up to `scores.Length`. Its own comment admits that after a reset these are "zero, not arrays". So the first read after a reset gets an int where an array is expected. That probably comes back null or fails the cast, and either way the loop breaks. This used to matter less, but `PronunciationStartCommand.Execute` now calls `Recorder.Instance.Reset()` whenever the activity starts. That puts every session into this state right before its first attempt.

I could guard each read site with a null or type check. But the reads assume typed arrays and a clip, and other readers of these keys probably assume the same. The simpler fix is to store the right type from the start. Reset will write `new bool[0]`, `new string[0]`, `new float[0]`, and a fresh `AudioClipContainer` for the audio. With zero-length arrays the loop over the previous scores simply runs no iterations. I'll update both comments to say "empty" rather than "zero". The `VIEW.RENRODEX.Jug.Raycast` using looks unused, so I'll drop it.

Anything else that reads these keys, such as UI bound to ratings or playback of the recorded audio, still needs a look. It should accept an empty array or an empty container rather than checking for 0. A test should reset the recorder, then check that each key holds an empty value of the right type and that worst is -1. It should also run one scoring pass straight after the reset and confirm it completes without error.